Bill export detail records carry contact type, sales person group and user sales person ids as plain integers. Many bills have no contact type, salesperson or salesperson group, and that absence cannot be represented today. The report data should carry it as a missing value, and the client's sales reports should keep working.

The shared data contract declares ContactTypeId, SalePersonGroupId and UserSalePersonId as int, even though their name counterparts are plain strings. A bill line with no contact type, no salesperson or no salesperson group therefore cannot say so. Most likely the query or mapping that fills these fields either fails on a null source value or quietly turns it into 0. The honest fix is to make those three members int? so the contract can carry a null. I am not keeping int with a sentinel, because that would hide whether a real id exists.

Making them nullable breaks consumers that expect int. On the client, the report builders (LoaiKhach, the by-user, by-user-and-contact and by-user-and-product groupings) need the key coalesced with ?? 0 wherever a Tmp row property stays int. Where it sits inside the GroupBy key, that coalescing puts null and a real id 0 into the same group, which I should check against real data. Other consumers of this class probably need the same review. A test should feed lines with null ids through each report and confirm it builds and the totals add up.